In CompanyShowItem, the code that builds the supply and purchase summary text keeps both strings in a local called `empty`, which then holds "供应：" and a growing list of names. The name misleads anyone reading or changing the code. I want the variable renamed to say what it holds, and the two redundant assignments at its start folded into one. The displayed text must stay exactly the same.

The display method fills `supplyText` and `purchaseText` through one string local named `empty`. It is first set to `string.Empty` and then at once to "供应：". Each loop appends up to three names, each followed by a space. When a fourth name exists, the loop appends ".." and breaks. The same variable is then reset to "采购：" for the purchase pass. The name says nothing about what the variable holds. The first assignment is dead, because it is overwritten on the next line.

I'll rename the variable to `namesStr` and start it straight at "供应：". The rest is a mechanical rename, and the shared-variable reuse stays as it is. I could split it into two separate locals or pull the loops into a helper. That would be tidier, but it touches more than a naming fix needs. In the Company class I'm also making the loop counters in `TryGetCompanySupplyStr` and `TryGetCompanyPurchaseStr` consistent as `i`. Behaviour must not move. A test should pin down the output for empty lists, for exactly three names, and for four or more names, where the text ends with "..".